The integer-only text box cannot be used to type a number digit by digit when MinValue is above the first digits typed. With MinValue 10, for example, typing "1" on the way to "15" produces a value below the minimum, so the keystroke is rejected or the text jumps straight to the minimum. Users should be able to type any in-range number naturally. A value below MinValue should only be corrected once the user leaves the box. Values above MaxValue should still be rejected or clamped at once. The sibling integer text box needs the same behaviour.

Right now two paths enforce the range. OnTextInput saves the text from before the input, and if the new text parses and is above MaxValue or below MinValue, it restores that older text. OnTextChanged then clamps any parsed value to the nearer bound, so "150" becomes MaxValue and "-4" becomes MinValue. The lower-bound check runs on every keystroke, so any in-range number whose leading digits are smaller than MinValue can never be entered by typing. The upper check does no harm for positive ranges, because adding digits only makes the number larger, so an overshoot really is final.

I'll keep the upper bound as it is in both paths. In OnTextInput I'll drop the lower-bound revert. In OnTextChanged I'll clamp to MinValue only when the box is not IsKeyboardFocused. That way text set from code, or changed while the box is unfocused, is still clamped right away. With focus the box still needs a final clamp, so I'll override OnLostKeyboardFocus to snap a parsed value below MinValue up to MinValue. Raising MinValue itself, or using a MinValue of 0 or below, would not help, because the check is the problem, not the bound. The header comment and the inline comments need to describe the new timing. The other control's handlers need the matching edit.

The clamp in OnLostKeyboardFocus only applies to text that parses, so a lone "-" is left alone as before. Tests should check several things. With MinValue 10, typing "1" then "5" leaves "15". Typing "1" and then moving focus away gives "10". Setting Text below MinValue on an unfocused box clamps it at once. Typing past MaxValue still reverts the input, and setting it from code still clamps.